The end-of-game and end-of-round result screens for the EVRONIA games come up without a standings row for each seat. When the game writes a seat's result, it finds no labels to fill. Each screen needs one row per seat, and each row needs the labels the game writes into.

When the scene builder meets an array field listed in s_lengths, it creates as many blank children as the code indexes and assigns them to the array. Today that list holds only LGSHelpTopic's topics. The "Player" arrays of EVRONIAGameResult and EVRONIAGameRoundResult are not in it, so those views get no seat rows. I am adding both with a length of 6, because the game blanks six seats. Every array element is made with child(c.gameObject, f.Name + i, elementType), but nothing fills it further. A row that is one of the game's own components, such as a standings row, therefore stays an empty object with no labels inside.

To fix that, I call fill(row, depth + 1) on each element whose type comes from the s_game assembly. Passing depth + 1 follows the existing recursion limit. The assembly check leaves plain Unity types such as Text, like the help topics, as they are. A test should check that both result views have six Player rows and that each row's own fields are populated rather than null.